Whether a bullet hits enemies or the player currently depends on the layer of the BulletsManager that flies it, not on who fired it. A manager that carries both kinds of bullet treats them all the same way. Each bullet should act on the side of whoever fired it. For a player's bullet, that is a cannon on the player's layer 10.

Right now UpdateInternal computes player_bullets from gameObject.layer == 10 once per manager. It then applies that to every bullet. If the manager is on layer 10, every bullet raycasts against bullet.s_enemy_layer_mask. Otherwise every bullet is tested against the player's hit radius. That ties a bullet's side to the manager object. The cannon that fired it is what should decide, and EmitBullet already receives that cannon but ignores it. I want the bullet itself to carry its side. So I'm giving the bullet class a player flag, set in its constructor. EmitBullet fills it from cannon.gameObject.layer == 10, and the loop branches on b.player.

I prefer this to keeping a manager-wide flag, because a per-bullet flag lets one manager carry both sides. Every other caller of the bullet constructor also has to pass the new argument. Those probably still need a look. The class summaries in both files should describe the side as coming from the cannon, not the manager. A test should check two cases: a layer-10 cannon firing through a manager on another layer still hits enemies, and a non-player cannon's bullets only test the player.